The sales screens in the DrasaRia.MainMenu namespace call the voice prompts through the bare name `Voice`. That name no longer reliably resolves to the shared prompt helper in `DrasaRia.Common`. The affected prompts include product-not-found, scan success, cancel, discount, reprint, suspend and others. Every one of these call sites should reach the common voice helper without ambiguity, so the project builds and cashiers keep hearing the same audio cues under the same configuration switches. Audible feedback at the till matters: staff rely on it to notice unknown barcodes and confirm actions without looking at the screen.

Today every voice cue in the main-menu code is written as a short call such as `Voice.ProductNotExist()`, `Voice.NoSelectItemVoice()`, `Voice.ReprintSalesdocVoice()` or `Voice.SuspendVoice2()`. Each call sits behind a `SysConfig.GetInstance()` check, for example `SysINITwoData.OpenItemNoExist == "1"` or `SysINIData.IsOpenMainBtnVoice == "1"`. The intended target is the static helper `DrasaRia.Common.Voice`. The short name only works as long as nothing closer in scope is also called `Voice`. Probably something else named `Voice` is now visible from inside `DrasaRia.MainMenu`, such as a type, a namespace or a member on the forms. The compiler then either reports an ambiguity or binds to the wrong symbol. I still need to confirm exactly what collides.

I will spell out the full name `DrasaRia.Common.Voice` at each call site. I considered adding a `using Voice = DrasaRia.Common.Voice;` alias per file instead. An alias does not help if the clash is a member of the form class, because class members win over usings. A fully qualified name binds the same way no matter what else is in scope. Renaming the conflicting symbol is another option, but it would touch code outside this concern. The qualified call is verbose, but it is unambiguous and local.

This file has several search paths that report an unknown barcode, and each plays `ProductNotExist` before its not-found message. One branch also plays `NoSelectItemVoice` when `SelectItemIsAdd == "1"`, then may play `ProductNotExist` again before asking whether to add the product. All of these sites change, and nothing about their conditions or ordering changes. The sibling main-menu files need the same treatment, including the cancel, discount, price, quantity, delete, customer, suspend, gift, no-code-item, scan-success and reprint paths. I should search the whole project for any remaining bare `Voice.` call, since a single missed one would still fail to build or bind wrongly.

A test should check that the project compiles with no ambiguous-reference errors. It should also check that, with `OpenItemNoExist` set to "1", scanning an unknown code still plays the product-not-found prompt, and with it set to anything else, no product-not-found prompt plays. Equivalent checks apply to `IsOpenMainBtnVoice` on the button prompts and to `OpenScanSuccessVoice` on scan success.